When an issue is saved to the local cache (markers.json) or sent to the cloud, only its basic fields go with it: title, status, assignee, tags, dates and a preview address. The viewer's own parts of the issue are dropped, and they are not there when the issue is loaded back. These are the camera, the snapshot picture, selections, section cuts, sheet, clash test, markups, comments, watchers, deadline and visibility. As a result, an issue reopened after a restart or fetched from the server loses its view and discussion. All of these should survive the round trip through the cache and the web API.

SMarker is the flat record that the cache and the web requests carry. Its parser reads title, status, tags and similar fields, and reads "preview" into a Snapshot that has only a url. ToJson(m, full, isOnline) writes the basic fields plus "created" and "offline". Nothing in it has a place for the camera, markups, comments and the rest, so those fields live only on the in-memory Marker. I want Marker to serialize them into its SMarker (store) and read them back (load). SMarker then has to hold them opaquely and round-trip them.

I don't want a typed field in SMarker for every viewer concept. I'll keep a single JsonData `model` object that holds them under fixed keys: camera, selections, sectioncuts, sheet, markups, comments, watchers, deadline, visibility. On parse, each key present and non-null is copied into `model`, which is created lazily as an object. On write, its properties are spread flat onto the output. This keeps the wire format flat and lets Marker own the schema. The clash needs a real typed value because Marker uses ClashTest, so I write only its name as an object, and parse it only when it is an object.

The snapshot is the tricky part. "preview" can be a string or an object with "original", and that stays the source of the url. I'll add a "snapshot" object with filename, url, and optionally base64 "data". If preview already made the Snapshot, I fill in filename and data on it and do not overwrite the url. The bytes matter for the cache but not for a request, which sends the picture as a file, so I add a `withData` overload. The old three-argument ToJson forwards to it with false, and the cache writer passes true. Because the server answers with an address and no bytes, the code that replaces the in-marker with the server's out-marker should carry over data_original when the reply lacks it. Otherwise the cache would lose the picture.

A test should build a fully populated issue, push it through the cache and through marker/add, and check that camera, selections, cuts, sheet, clash name, markups, watchers, comments and the snapshot come back equal. It should also cover a plain issue with no clash and no model.